The bookkeeping library our app depends on now lives under the BRIRAREN.Libs namespaces, not LB.Libs. Code that still references LB.Libs.BookKeeping and LB.Libs.Protos no longer resolves against the library. Every reference needs to point at the new namespace so the solution builds again.

This cash desk page imports LB.Libs.BookKeeping. It also fully qualifies LB.Libs.BookKeeping.EnumPaymentType.Cash in the check that collapses _btnPayWithRest when the selected payment type is cash. Once the library's root namespace becomes BRIRAREN.Libs, both references break. I switch the using to BRIRAREN.Libs.BookKeeping and rewrite the qualified name with the same prefix. The using alone would not fix the condition, because the explicit LB. prefix would still fail to resolve. I keep the full qualification rather than shortening it to EnumPaymentType.Cash, so this stays a pure rename and does not risk a name clash.

The same rename runs through the rest of the solution: the DTOs, the POS connectors, the gRPC services, and the AutoMapper profiles that use LB.Libs.Protos.BookKeeping and Common.Protos. That includes the LbCompany alias, which keeps its name but gets a new target. The real test is a clean build with no LB.Libs references left anywhere. A quick check should also confirm that the pay-with-rest button still hides for cash payments.